The InteropStart COM entry point no longer compiles. Elsewhere in the solution, the connection-string holder has been renamed so that its casing follows the usual .NET convention. The e-invoice class and the sales-data export APIs for MediaControl, LG Buch and Spiegel Bestseller have also moved out of the Access sub-namespace into the main Belletra.Export namespace. The interop class still refers to the old names. The COM-facing methods must keep their signatures and behaviour so that existing Access/VBA callers keep working, but they need to point at the current types again so the library builds.

InteropStart is a thin COM facade. During initialisation it sets a static connection string from the registry value "ODBC_Connect" before calling App.Init. The comment in that block says the connection string must be set before App.Init runs. setConnectionString overwrites the same static property later. sendeERechnung and the three Export_* methods pass their arguments straight on to static methods under Belletra.Export.Access.

The problem is that these references use names that probably no longer exist. The class is now SqlConnect rather than SQLConnect. clsERechnung, MediaControlAPI, LgBuchAPI and SpiegelBestsellerAPI are now reached directly under Belletra.Export. I still need to check that those four types really are there now and that their method signatures are unchanged: SendeRechnung(string, bool) and ExportVerkaufsdaten with two DateTimes, plus the manuellesSenden flag for two of them. I also need to check that SqlConnect.ConnectionString is still a settable static property.

I considered adding a using directive or an alias instead of fully qualified names. The file already uses fully qualified calls for the exports, though, so switching the qualifiers in place keeps the style consistent and leaves no trace of the retired Access namespace. I will not add wrappers or shims under the old names, because COM callers only see InteropStart's members, and those members keep their names and signatures.

The order in initialisation has to stay exactly as it is: the connection string is assigned first, then App.Init runs. A test should confirm three things. First, after initialisation SqlConnect.ConnectionString equals GetSQLADOString applied to the registry value. Second, setConnectionString overrides it afterwards. Third, each Export_* method and sendeERechnung forwards its arguments unchanged and returns the callee's result. At minimum, building the assembly is the main check.